Every Bluetooth scan attaches a DeviceDiscovered handler to the shared adapter and never removes it. Later scans in the same run then also fire stale handlers from earlier dialogs and searches. Each scan should react only through its own handler, so that repeated searches stay independent.

In the device dialog, the method sets ScanTimeout to 30000 on `_adapter`, subscribes an anonymous lambda to DeviceDiscovered, and awaits StartScanningForDevicesAsync. That lambda adds devices whose name starts with "@" to `_listAdapter`. Because the handler is anonymous, nothing can unsubscribe it. The adapter probably comes from the shared CrossBluetoothLE.Current instance, as the core code uses, so the handler outlives the dialog. A later scan would then still push devices into an old list adapter. The core scans have the same leak: the 3000 ms list scan adds into an old `deviceList`, and the 10000 ms name search compares against an old `deviceName` and calls StopScanningForDevicesAsync, which could cut a newer scan short.

I'll store each lambda in a local EventHandler<DeviceEventArgs>, subscribe it, and unsubscribe it right after the awaited scan in the dialog and after the IsScanning polling loops in the core. That keeps each handler's lifetime tied to its own scan. The alternative of one long-lived handler that dispatches on state would need more shared mutable state. If a scan throws, the handler still leaks, and that needs a separate look. The test should run two name searches, for Tag1 and then Tag2, in one session, check that each connects and writes VolumeFrame + IpFrame, and then confirm that the dialog lists only the "@" tags in order.